The platform payment code compares the pay info's type against MessageType.RECHARGE instead of the payment-type values that pay_info.type actually holds. Diamond top-ups should be recognised by their payment type, so product descriptions and order details sent to the payment SDKs come out right.

Right now the GQJB platform builds productDesc as "type_rechargeId" and adds "_1" only when pay_info.type equals MessageType.RECHARGE and rechargeId is 2. MessageType is a message enum, not a payment type, so the check compares against the wrong set of values. Its comment also assumes the type is 1. The payment types are probably being consolidated, and the diamond top-up becomes PAY_TYPE.PAY_NORMAL with value 0. I will compare against that, keep the rechargeId == 2 condition, and correct the comment example to "0_2_1" versus "0_5". The string is still built from the integer cast of the type.

The same comparison appears in QuickPlatform's goodsName and count logic, TalkingDataManager's switch moves from PAY_TYPE.PAY_RECHARGEDIAMOND to PAY_TYPE.PAY_NORMAL, and the platform check in LoginCtrl moves to PLATFORM_TYPE.PLATFORM_NORMAL. Other platform classes probably need the same update, so they still need a look. A test should assert that a PAY_NORMAL payment with rechargeId 2 yields "0_2_1", and that any other rechargeId, or any other type, gets no suffix.